The remote agent permission checker cannot yet tell a client whether a folder on the agent is writable under given credentials. Callers that pick backup or export locations need that answer before they start work. The check should run on the agent itself, and the same account should both reach the path and be tested for write access.

AgentPermissionCheckerImpl currently stores the channel provider and endpoint that AgentServicesProvider passes from the logon, and it has an empty Dispose. It has no operation that reaches IAgentPermissionService. RemoteFarm, RemoteSearchTask and AgentServicesProvider share one shape: open a Communication from ChannelProvider against Endpoint, get the proxy, and wrap the service's Start/End pair in AsyncOperationUtility.Complete, polling with proxy.IsOperationComplete. I follow that shape so a long check on the agent does not tie up a single WCF call.

The service's StartCheckFolderWriteAccessibility probably takes two credential arguments, probably one for reaching the path and one for the access test. My method signature takes a single NetCredentials and passes it to both, and the summary comment should say that. I open and dispose a fresh communication per call, the way RemoteSearchTask does, rather than holding a channel, because the checker has no binding to keep. A test should confirm that the agent's boolean result reaches the caller unchanged and that faults from the End call propagate to the caller.